The repository's partial class does not build. The `_aiSessions` dictionary stores an `AiSessionMemory` type that is never declared. The expense and revenue preset tables are unnamed six-element tuples, so code that reads preset fields by name has nothing to bind to. The build needs to succeed without changing any preset data. The AI assistant also needs a way to remember the last resolved account, item and intent for each session.

`_aiSessions` is a static `ConcurrentDictionary<int, AiSessionMemory>`, but nothing declares the value type, so the class cannot compile. A small private sealed record nested in the same partial class fits the data best. Its fields would be the resolved account id and name, the item unit id and name, an intent kind, and an `UpdatedAtUtc` stamp so stale sessions can be told apart. Making it immutable matters because the dictionary is shared across concurrent requests: an update replaces the whole entry instead of mutating one other threads may be reading. The account and item fields should be nullable, since a session may have resolved only one of them. The AI response builders elsewhere now pass `ResolvedItemUnitId` and `ResolvedItemName`. I still need to check that whatever writes the session memory maps those values onto this record consistently.

`ExpensePresets` and `RevenuePresets` are typed as `(string, string, string, string, string, string[])`. Consumers probably want `Code`, `Name`, `Icon`, `Color`, `AccountType` and `Codes` rather than `Item1`…`Item6`. Naming the tuple elements leaves every row and the runtime layout unchanged, which is cheaper than a new record type. Other methods in this partial class are being aligned to their real signatures too, such as `PostJournalEntryAsync` and `AllocateInvoiceNumberAsync`. A test should check that codes are unique within each list, and that a lookup of "rent" by `Code` resolves separately in both lists.